Picking up a new weapon from a crate spawner leaves the old weapon in the scene, so clones pile up. Swapping should remove the current weapon before the new one appears. An index with no matching weapon should just clear the current one.

WeaponSpawner instantiates Oruzje0 when it starts. UzmiOruzje instantiates the prefab for indices 1 to 5. In every case it sets the "AktivnoOruzje" tag on the prefab field, not on the clone that Instantiate returns. UzmiOruzje destroys `go` before it spawns, and that lookup probably relies on the tag, so it never finds the live clone. The earlier weapon stays alive, and the prefab asset gets its tag changed as a side effect. The fix is to cast the Instantiate result to GameObject and tag that instance. This works with the existing destroy path. Adding separate tracking would be a larger change.

The crate test should check that after UzmiOruzje(3) and a Host.Step, "Oruzje0(Clone)" is gone and the new clone sits one unit above the spawner. A second swap to 2 should remove Oruzje3's clone. An out-of-range index like 7 should spawn nothing and still destroy Oruzje2's clone. Destroy is deferred, so each null check needs a step first.